The tree-presence check no longer builds. It still refers to a fallen-tree phase called `Lying`, which the `FallenTrees.Phase` enum no longer has; that phase is now `Log`. The check should compile again and keep treating a dead tree as present while it is a log, a snag, or a stump.

The method returns true if the id belongs to a living tree. Otherwise it looks through `FallenTrees.DeadTrees(state)` for a plant with a matching id and asks whether that plant still stands on the site at time t. That holds if `PhaseAt(TimesOf(plant, siteId), t)` is one of two phases, or if `IsStump` is true. One of those phases is written as `Phase.Lying`. The fallen-tree phase is now named `Log`, so this reference breaks the build. Neighbouring code in the project is getting similar rename-driven fixes, such as prism bounds now read as `Low`/`High`.

The fix is to name `Phase.Log` in place of `Lying`. I keep the `Snag` case and the `IsStump` fallback exactly as they are. I do not want to swap the pattern for a negation like "not Gone", because other phases may exist and that would change which trees count as present. A test should check that a dead tree in its log phase, in its snag phase, or as a stump is found, and that one past all of these is not.